Two places in this class fetch the first control from `MainTableContainer` or `SubTableContainer`. They store it in a local named `CellControl`, the same name as the type, and then return it. The name shadowing makes the code harder to read. I want these simplified to return the value directly, with no change in behaviour.

Both getters check that `Controls[0]` of `MainTableContainer` (or `SubTableContainer`) is a `CellControl`. They then cast it with `as` into a local that is also named `CellControl` and return that local. A local with the same name as its type is confusing, because inside that scope `CellControl` could mean either one. The temporary also adds nothing. Returning the `as` cast directly gives the same result. The `is` check before it guarantees the cast succeeds, so it never yields null on that path.

I am keeping the existing `is` check and the surrounding if/else structure as they are, rather than rewriting to pattern matching. That keeps the edit minimal and consistent with the rest of the file. The else branches and any fall-through return stay untouched. There is nothing to test beyond confirming that both getters still return the same first-child control when it is a `CellControl`.